Looking up a table by its id reports a note taken from the table row itself rather than the note actually open on it. The result should show the open, non-cancelled note for that table. The repository file should also build against the current result types.

Today GetbyId already left-joins VTS_Notas on n.Mesa = m.Tag, with Abierta = 1 and Cancelado = 0, and uses that join for the customer and waiter names. But it takes PK_Nota from m.FK_Nota. So the note id can disagree with the names in the same row, for example after a note is closed or cancelled and that column is never cleared. The join already decides which note is live, so I'll select n.PK_Nota and leave the join conditions as they are. I won't go with keeping FK_Nota in step, because the join, not the column, is what the rest of the row trusts.

When no note is open, n.PK_Nota comes back null. I still need to check that the Mesa mapping takes a null there. If two open notes share a tag, the query returns duplicate rows. Separately, the plain using of welretec.Consultas.Resultados has to become a using static, since Resultados is probably a type whose nested result classes this file uses. A test should open a note on a table's tag and check that GetbyId returns that note's PK_Nota. After the note is closed or cancelled, it should return no note.